The battle AI's behaviour tree has no test coverage. The nodes that pick a target, preferring buildings and otherwise the nearest enemy, plan a path, walk, strike once in reach, or switch to an enemy of requested kinds can change without anything noticing. I want one test that drives a small tree against a handful of units on a field. It should check who gets targeted, that dead units are ignored, which units the path has to go round, when an attack happens, and that asking for kinds no enemy in reach has keeps the current target.

The file already holds `BattleTests`, whose facts work with real Unity objects and clean them up with `UnityEngine.Object.Destroy`. Nothing in it touches the AI nodes in `Evrerix.AI`. Those nodes act on an `Evrerix.Entity.IEntityBase` through its query methods (`FindEnemyList`, `FindSameTypeList`, `CheckRadiusList`, `IsInRadius`, `AttackRadius`, `BodyRadius`) and its action methods (`NormalAttackAction`, `FindPathAction`, `MoveToAction`, `FindEnemyAction`). So their decisions can be watched through a plain implementation of that interface, with no scene and no game objects.

I'll write a small field unit that implements the interface directly rather than building a MonoBehaviour. It holds a position, a camp, a kind (compared against `Civil.Const.BForce` values), hit points and a reach. The list queries filter one static roster by `Hp > 0` and by camp, so killing a unit is just setting its Hp to zero. The attack, path and move actions return true and append a short string to a list, so the test can compare exactly what the tree made the unit do. For `FindPathAction` the string carries the count of blocks it was given. For an attack it carries the target's index in the roster. The find helpers the test doesn't need return null. The roster is static, so the test clears it first. Otherwise units from another run would leak in.

The tree mirrors what a unit should do. First, a sequence attacks if there is a current enemy and it is within attack radius. Otherwise a parallel branch runs two sequences. One, guarded by a reversed `HasCurrEnemy`, tries `FindNearBuildEnemy` and falls back to `FindNearEnemy`, then calls `FindEnemyAction`. The other, once an enemy is set, runs path finding and then a move. With my unit at the origin, an ally archer at x=1, and enemies at 4 (cavalry), 6 (arrow tower) and 9 (archer), the first run should target the tower even though the cavalry is nearer. I expect the arrow tower to count as a building for `FindNearBuildEnemy`, but I still need to check how that node classifies kinds. Five units are alive, so the path should be handed three blocks: everyone but the walker and its target, including the ally. The actions should then read "path 3" then "move".

Next I set the tower's Hp to 0. It has to drop out of the lists, so the target becomes the cavalry. The unit's `UpdateFindEnemyTime` uses `Time.time`, and `FindEnemyAction` is called with a zero delay. The find nodes probably check that time, so this should not block the re-search, but it needs a look. Then I move the cavalry to 1.5. With reach 1 and a body radius of 0.5 it should sit exactly on the edge. `CheckRadiusList` adds the target's body radius and `IsInRadius` compares with `<=`. If `InAttackRadius` counts the same way, the edge counts as in reach and the only action is "attack 2", the cavalry's index.

Last comes `AttackEnemyByTypes` configured through `SetTypes`. I put the far archer at z=1.2, inside reach. Asking for archers should switch the enemy to it. Asking for animals, which no unit is, should leave the archer as the target rather than clearing it.

So the test pins down building preference over distance, that dead units are skipped, the exact block set handed to path finding, inclusive reach at the edge, and the two outcomes of type-restricted targeting. No other code needs to change for this.